The pixel-surface class in the rendering surfaces code keeps its dimensions in fields whose names (containerMap, keywordsToken) say nothing about width or height. Other rendering code needs to read and set the surface's width, height, stride and row count under those ordinary names, so it builds and stays readable.

Right now the surface stores two integers, containerMap and keywordsToken. Judging by how they are used, they probably hold the horizontal size and the row count. The doc comment on keywordsToken ("DisconnectBookmark.") is unclear and no help. Code elsewhere in the rendering surfaces wants to use names like width, _width, height, _height, stride and rows. I don't want to rename the fields, because every existing reference would then have to change. Instead I add internal properties that get and set the existing fields directly. width, _width and stride all go to containerMap, and height, _height and rows all go to keywordsToken. No data is copied, so the aliases can never drift from the real fields.

One edge case needs care. stride reads back the same value as width. Any caller that expects stride in bytes rather than pixels would then need to scale it by bytes per pixel. The RgbByte case makes this easy to get wrong, since it stores 3 bytes but reports 4. I still need to check the call sites to see which meaning they assume. A test should confirm that setting each alias updates its backing field and the other aliases that share it, and that width and height match the surface's actual dimensions after it is constructed.